In the 2D wall panel, undoing a thickness or height change does not take that change back on its own. Each edit to the selected wall should be a single undo step: undo restores the previous value, redo reapplies it, and an earlier wall drag is left as it is.

BeginAction<T> stops observing m_SelectedWall, then calls ActionManager.Begin<T> with the current floor, whatever the action type is. So a wall-thickness or wall-height step records the floor as its target, not the wall it actually changes. My guess is that this is why undo fails to restore the wall's own values cleanly. FloorBaseStructureChangeAction really does work on the floor, so it has to keep getting the floor. Every other step should get the selected wall. Branching on typeof(T) inside BeginAction is the smallest fix. It keeps one place where the observer is removed and the action is begun. The floor has to be cast to object so both branches of the conditional share a type. I still need to look at how each action type reads its target, to make sure they all accept a wall.

The test should use two rooms. First drag a wall to change the area, then set the left wall's thickness to 240 and undo. The thickness should go back to 120 and the area should read 4.50, which shows the drag survived. Redo should bring back 240 and an area of 4.41. Setting the height to 2000 and undoing should give 2200, and redoing should give 2000 again.